The tables in the Word documents we generate are not valid as written: table properties are out of the order the format expects and the table lacks its column grid. Word may report the file as damaged or need to repair it. Every generated table should be valid and open cleanly.

Today Tableau builds a W.Table whose W.TableProperties lists the borders before the full-width W.TableWidth. The WordprocessingML schema wants the width before the borders inside table properties. The table also has no W.TableGrid, which the schema requires to follow the properties. So the table is schema-invalid, and a strict reader such as Word probably complains. I'll put the width first and the borders second. I'll also add a grid with one W.GridColumn per cell of the first line, which is the header row. Widths can stay unset because the table is already 100 % wide.

Counting columns means reading lignes(0) and then looping again over every row. A lazy IEnumerable could be enumerated twice or can't be indexed at all, so I'm narrowing the parameter to List(Of String()). Callers that pass a query will need a ToList, and I still need to check them. An empty list would now throw on lignes(0). Callers probably always pass at least the header, but that's worth confirming. A test should run the generated document through the OpenXML validator with no errors and check that the grid has as many columns as the header row.